When a branch shop requests a new document batch number, the counter is seeded from the highest document ID instead of the highest batch ID. Batch numbers then jump to follow document numbers. Each kind of number should count on from its own table within the branch range.

The Select Case on the document kind seeds the next number from a max-and-count query when there is no counter yet. Case 0 queries Max(DocumentID) from Document, and Case 2 queries Max(TemplateID) from DocumentTemplate, filtered by TemplateShopID. Case 1 is the batch kind, but it runs the same Document query as case 0. That is a copy-paste slip. A shop with document 1200 and batch 40 therefore gets its next batch number from 1200, not from 40.

The fix is to make case 1 read Max(DocumentBatchID) and Count(DocumentBatchID) from DocumentBatch. It keeps the ShopID filter and the DocumentBatchID < BASE_ORDER_ID bound, and the MaxDocID and RowCount aliases stay so the caller reads the result unchanged. I will not merge the cases into a table-name lookup, because the template case uses different column names. The tests should pin these results: batch 40 yields 41 next to document 1200, and document 1200 yields 1201. A branch batch row above the range, such as 600000, should be ignored, so batch 3 yields 4.